In edit mode, an invalid-value warning can fail to show. If a field reports "valid" more times than it reported "invalid", the error tracking goes negative, and a later real invalid entry no longer blocks or flags the edit. Also, entering or leaving edit mode should refresh the invalid indicator right away.

Each invalid report increments isAnyValueInvalidCounter, and each valid report decrements it with no lower bound. IsAnyValueInvalidInEditMode probably derives from the counter being positive. An unbalanced false report can push the counter below zero. A later invalid report then only brings it back toward zero and stays hidden. The fix is to decrement only while the counter is above zero. I prefer this to tracking which control reported what, because it keeps the existing counting model and only removes the underflow. A floor does lose strict pairing if reports arrive out of order, but leaving values undetected is the worse failure.

Separately, the IsInEditMode setter resets the counter to zero and raises a change only for IsInEditMode. Bindings to IsAnyValueInvalidInEditMode can therefore stay stale after a mode switch, so the setter should raise that property too. A test should send a valid report from zero, then an invalid one, and check that the invalid state shows. Another test should check that toggling edit mode raises a change notification for IsAnyValueInvalidInEditMode.